The per-pixel code in this bitmap source is hard to read and review. In the HDR boost loops and in the kernel packing step, the pointers are called `ptr`, `ptr2` and `ptr3`. It is not obvious which one walks the four-float image pixels and which walks the one-float mask. The image setup also copies values into throwaway locals such as `sourceRect2` and `border2` before using them. I want the names to say what each value is, so the stride difference and the masking logic can be checked at a glance. Rendering output must stay exactly the same.

Right now the kernel setup takes `kernelImage.Buffer` as a `float2*` named `ptr`. For each tap from the centre out to `kernelRadius` inclusive, it writes one value per component. Later, the boost path copies `Source`, `sourceRect` and the cast border into `source`, `sourceRect2` and `border2`, then passes those to `IppImage.Create`. When a mask is present and `hdrBoost` is above zero, two pointers walk each row starting at `0 - border`. `ptr` moves over the image four floats at a time. `ptr2` moves over the mask one float at a time. With no mask, a third pointer, `ptr3`, does the same gain without the mask factor. Nothing here is wrong. The trouble is that the names carry no meaning, and the one detail a reader most needs, that the image and mask pointers step at different rates, is only clear from the comments.

I will rename rather than restructure. The kernel pointer becomes `tapPointer`, because it steps through the packed taps. The image pointers in both branches become `pixel`. The mask pointer becomes `maskPixel`. The gain line then reads as the mask value times the boost, and the `pixel += 4` step stands next to a one-float mask advance. Reusing `pixel` in both branches is fine in C#: each is declared inside its own row loop in sibling `if`/`else` blocks, so the scopes never overlap. The same already holds for `luminance` and `gain`.

For the three temporaries before `IppImage.Create`, I will pass the expressions straight in instead of renaming them. Each one is used exactly once. The arguments are still evaluated left to right, the `Source` property is still read once, and the explicit `(Int32Thickness)border` cast stays. I considered merging the masked and unmasked loops into one with a gain factor of 1 when there is no mask, since the code suggests that. I will not do it. It would add a branch or a multiply per pixel, and it would change behaviour in a subtle case: when a mask is present but `hdrBoost` is not above zero, the current code skips boosting entirely. That is out of scope for a naming cleanup.

Two details need care. The loops start at `0 - border` and run to `Width + border` and `Height + border`, so the padded rows are still processed. The mask is indexed with the same negative origin, so the mask pointer has to start where the image pointer does, and the renaming must not swap which buffer each one reads. The kernel packing still stores only the centre and right half, mirrored on the native side. The comment about `kernelImage` having no room for three to five components describes the C2/C4 format choice, which stays as it is. The same kind of cleanup goes through sibling bitmap sources, and I will keep the naming style consistent with them.

A test should show the change has no effect. For a fixed source, mask and `hdrBoost`, the output pixels must be bit-identical before and after, in the masked path, the unmasked path, and a case where the mask is present with zero boost. It should use a non-zero border so the padded edges are covered. It should also check the packed kernel buffer contents for one-component and four-component kernels.